The generated wrapper for the job's Execute passes the native exception slot to il2cpp_runtime_invoke by ref. The invoke binding probably now takes that slot as an out parameter, and this call site has to match it. Native exceptions must still surface as managed throws.

Right now Execute unboxes the struct and passes its data address as the instance. It passes null for the empty argument list and passes the local zero by ref as the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary(zero). The slot only ever carries a value out of native code, so out fits it better than ref. The sibling wrappers for NativeSortExtension and HashSetExtensions move to out in the same way. This call site probably has to change too, or it stops compiling against the updated invoke signature. I switch only the modifier and keep the unbox, the null argument array and the exception check exactly as they are.

One edge case matters. With out, the compiler no longer forces zero to be initialised before the call. A comment on a sibling wrapper says the slot must start at zero so that a clean call is not reported as a failure. I still need to check that the binding writes a zero exception pointer on success and does not leave the slot untouched. A test should cover two cases: a job whose Execute throws natively must raise a managed exception at this call, and a clean Execute must return without throwing.